The screen description lists each active object's label text or sprite name, but objects that can be clicked and show no visible text or sprite are left out. A reader of the description cannot tell that such a button exists. Clickable objects should appear in the listing.

Screen() walks active objects, parents before children and children left to right, and asks a helper for each object's description. That helper returns the text if a text component is present with alpha above zero. Otherwise it returns the tk2dSprite's spriteName if the sprite's alpha is above zero. In every other case it returns null, so the object is left out. An invisible hit area, or a button whose sprite is faded out, therefore disappears from the output even though OnMouseUp can still reach it. The natural fallback is to check for an enabled Collider2D and describe the object as "(button)". I keep this check last so that visible text or sprite names still take precedence, and I update the comment on Screen() to mention it.

The edge cases are a disabled collider, which should still produce null, and an object with both a visible sprite and a collider, which should still produce the sprite name. This probably affects the board's answer areas. AnswerAreaMid has a BoxCollider2D and now also gets a tk2dSprite named "answer_area". If that sprite is visible, it shows by name. If the sprite is fully transparent, it appears as "(button)". Tests should cover three things. A collider-only object should appear as "(button)". A disabled collider should produce no entry. A visible sprite should win over the collider. Expected Screen() strings in existing tests probably need updating wherever invisible colliders exist.